In the visor activity, opening and closing the description and formula panels adds another finish handler to the position tween every time. After the user toggles a panel a few times, ProcessDescriptionTweenEnd or ProcessFormulaTweenEnd runs several times when a single tween ends. That repeats the end-of-animation work and could leave panel state inconsistent, and the handler list keeps growing for as long as the screen is used. Each tween should call its end handler exactly once per animation, however many times the panel has been opened and closed.

Right now, whenever the description or formula panel is opened or closed, the code calls PlayForward or PlayReverse on descriptionTweenPosition or formulaTweenPosition. It then calls onFinished.Add with a freshly built EventDelegate that points at ProcessDescriptionTweenEnd or ProcessFormulaTweenEnd. That is a plain list add with no duplicate check. Each open and each close therefore appends one more entry, and the existing comment says as much. After N toggles, the next time the tween finishes it calls the handler about N times. The handlers probably reset flags like isPanelAnimation and react to the canvas resize that CanvasResizeBegin starts, so running them repeatedly is a real risk.

The fix I want is NGUI's static EventDelegate.Add(list, delegate). As I understand it, it checks whether an equal delegate (same target and method) is already in the list and adds it only if it is not, so the handler gets registered once and reused after that. I could instead remove the delegate in the end handler, or register once in Start. But removing it in the handler is easy to get wrong if the tween is interrupted partway, and registering in Start moves wiring away from where the tweens are played. I still need to confirm that EventDelegate equality compares target and method name here, and not reference identity, since a new instance is created on every call. I also need to check that the oneShot behaviour of the static Add does not drop the handler after its first run. I'll update the stale comment too.

A good test toggles each panel several times and counts handler calls per finish, which should be exactly one. It should also check that the length of onFinished stays at one entry per handler for each tween.